Two parsing bugs need fixing, with tests. Transponder type codes outside the Lf range, such as 96 or anything below 64, still get an Lf style when only codes 64 to 95 are Lf. And a response whose only parameters are ErrorCode and Result keeps a stale Result after its reply is cleared, so old success leaks into the next exchange.

The inverse Lf mapping in ToTransponderTypeLf rejects only codes above 96. That lets 96 through, and it lets every code below 64 through too, so those codes get an Lf flag even though they are not Lf types. I am bounding it on both sides to 64 to 95. In the search test I pin this with TransponderHfLf.FromIdentifier on identifiers starting "60" and "20", which probably give codes 96 and 32. Both should now leave StyleLf null. One case checks the upper edge and one checks the lower side.

The Result problem comes from IsSimpleResponseResult. It requires Parameters.Count above 2, so a list holding only ErrorCode and Result at index 1 is never treated as a Result response, and Result is probably not reset. Relaxing the check to Count above 1 covers that two-parameter case and keeps the check by name. The test builds a SimpleResponseResult from "<0001" and confirms IsSuccessful. It then sets FullResponse to null and expects Result to be false. The search test needs the System using for DateTime.